Payroll settings (numbering, electronic payroll environment, social security entities, minimum wage) are currently gated by the same permission as running payroll. Anyone allowed to run payroll can change those settings. The settings should have their own permission, and the menu entry should follow it.

Today the "Ajustes de nómina" leaf in the NavMenu tree is bound to "payroll.run", the same permission as seguridad social and nómina electrónica. PayrollSettingsPage carries [RequirePermission("payroll.run")] as well. So the permission that lets someone liquidate also lets them edit numbering, the environment and yearly minimum wage. I am moving the page to "payroll.settings". The menu leaf has to name the same permission, or users will see a link that the PermissionGate then refuses, or miss one they may open. Nearby, I am also letting PayRunPage accept "payroll.pay". A payer-only user should not load novelties, so that call is guarded by Session.Has("payroll.run").

I keep the seguridad social and nómina electrónica leaves on "payroll.run". Whether "payroll.settings" is defined and granted to existing roles on the server side probably still needs a look, or admins may lose access. A test should open the settings page through PermissionGate with only "payroll.run" and see it blocked, then open it with "payroll.settings" and see it render. The menu should show the leaf only to holders of the new permission.